The height initializer on EnvelopeMetrics takes a delta_g argument but never stores it, so delta_h keeps its old value. Separately, Clone() does not copy envelope, so copies come back with the default. Both make settings silently disappear. Copies and re-initialized metrics should carry the full configuration.

The height initializer assigns H, h1, h2, h_2, h3, h4, n, h5 and h_5 from its parameters. It accepts delta_g but never writes it anywhere, so delta_h keeps whatever it held before the call. This matters for Clone(). It creates a fresh EnvelopeMetrics and passes the current delta_h into that initializer. Because the value is dropped, the clone's delta_h is probably left at its default. Clone() also never assigns envelope on the new object, so that field is lost too.

The fix is to assign delta_g to delta_h inside the initializer and to copy envelope in Clone() before the Init calls. I fix the initializer itself rather than setting delta_h by hand in Clone(), because any other caller of that initializer has the same problem. A test should clone a metrics object whose delta_h and envelope are not defaults and check that both survive. It should also check that calling the height initializer updates delta_h.